While the About window is open from Settings and shows one of its message boxes, Settings can come in front of About. About should stay in front of Settings through those message boxes. Choosing a link in About must still close Settings and pass the redirect on.

Today lnkAbout_Click opens About modeless with Show(Me). Owning it keeps it above Settings only in normal use. When About raises a message box, Settings stays enabled and can come forward, so the user ends up with About hidden behind Settings. Showing About with ShowDialog(Me) disables Settings and keeps About, and its message boxes, in front. That fits better than tweaking z-order or TopMost. I should still check whether About's MessageBox calls pass an owner.

Going modal changes the redirect path. moAbout_Closed fires while About's modal loop is still ending. During that time Settings will not close, so the current direct Close() call would be lost. I set UrlRedirect at once, then defer Close with BeginInvoke so it runs after ShowDialog returns. If there is no redirect, Settings stays open. A test should check two things: About stays in front of Settings while its message box is up, and a redirect still closes Settings with UrlRedirect carried over.